The migration code still uses the old GxPProjectState names (Unknown, Checkout, Revert, Checkin and the Free* variants), so it no longer lines up with the renamed project state enum. It needs to use the current names so the project builds and upgraded databases get correct default states.

The upgrade step adds a pstate column whose default is the enum name interpolated without quotes, currently GxPProjectState.Unknown. Because the SQL holds whatever name the enum prints, the default has to become the value that now means "no state", which is Unassigned. The same name is what the Version14 inferState fallback and the state filter in DBAPIRead treat as "no state". The active-checkout guard compares the inferred state against six old members one by one. Their new counterparts are CheckedOut, CheckedOutReadonly and CompleteCheckedOut, and there is probably no one-to-one match for all six.

Rather than rewrite that long chain with new names, I check membership in GxPProject.checkedOutStates. That keeps a single definition of which states count as checked out. I still need to confirm that this collection exists and covers exactly the states inferState can return for checkouts, including the readonly ones. A test should check that an upgrade throws NotSupportedException for each checked-out state and that the new column defaults to Unassigned.